Confirmation messages that include a user-supplied name break when the name contains a percent sign. A level called "first 5%" should show "Overwrite first 5%?" and "Delete first 5%?" with the name exactly as typed, instead of the message failing.

Format restarts its search at the start of the string on every pass. After `input[replacementInd]` is spliced in, any "%" inside that value gets found next and read as a placeholder. `int.Parse` on the two characters after it then either throws, or the `Substring` runs past the end. So a level named "first 5%" can't be shown in the overwrite or delete prompts. The fix is to keep a search position and move it to `firstInd` plus the length of the inserted value, so text already substituted is never scanned again. Escaping "%" in values before insertion would also work, but it adds a second encoding to reason about. Moving past the value is simpler and leaves the ";perc;" rule alone.

Edge cases: an empty value leaves the position at `firstInd`, which is now the next unread character, so that case is still correct. Placeholders after a value that contains "%" must still be replaced. The editor test should save, overwrite-prompt, open and delete a level named "first 5%". It should check that the "Overwrite first 5%?" and "Delete first 5%?" texts show and that the files are gone afterwards.